The map-saving code that writes map headers, objects and the bank-lookup routines into the ROM is hard to follow because of its names. The eight-byte map header is built in a buffer called `bytes1`, which says nothing about what it holds. The saved file positions are called `out_funcOffset`, `out_funcOffset2`, `out_funcOffset3` and `out_funcOffset3New`, which suggests they are outputs rather than seek targets. One object-data line is also split oddly across two lines. Please clean this up for readability. The bytes written to the ROM must stay exactly the same.

The save routine loops over every map. For each one it copies the first eight bytes of `headerData` into a scratch array. If the map is marked `modified`, it masks and ORs fields into that array: tileset8, paletteSet, the layer offsets, tileset16, the walk-on event flag, the special event type, the Flammie and magic rope flags, the display settings index, and the hostile/npcpal byte. It then appends those eight bytes to the output list. The scratch array is named `bytes1`, right next to a `List<byte>` called `bytes`. That makes the bit-twiddling block confusing, because each `bytes1[n] &= ...` line reads like a typo for the list. Renaming the array to `header` makes each line say what it touches: a specific header byte.

The routine-writing sections follow one pattern. Each asks the expansion controller for space, copies the returned value into `out_funcOffset`, then converts `funcOffset` by subtracting 512 and adding `12 << 20`. That is probably the step from a file position with a copier header to the bus address the generated code jumps to. The copy is later used only in `romFile.Seek(...)`, so it is the file position. The `out_` prefix suggests an out-parameter or a return value, which it is not. `funcFileOffset` describes what it is, and it contrasts cleanly with the converted `funcOffset`. The same rename applies to the `2`, `3` and `3New` variants. Each keeps its numeric suffix so the sections still map one-to-one.

I considered going further. I could fold the repeated "request space, remember file position, convert" sequence into a helper, or avoid the copy by converting into a separate variable. That would touch the control flow of several near-duplicate blocks, and those blocks differ in size formulas (2, 7 or 9 plus 12, 18 or 22 per bank). Any slip there changes ROM output. A pure rename keeps the risk close to zero and still fixes the readability issue. Restructuring can come later.

There are two `funcOffset3` declarations in separate blocks. Each sits in its own scope, so renaming both copies to `funcFileOffset3` creates no clash. I need to rename every use of each variable in its own scope and leave nothing half-renamed. The compiler will catch a missed reference to a removed name. A new name accidentally shadowing an existing one would not be caught, so I will check that `header` and `funcFileOffset*` are not already used nearby. The split `od[` / `3] = 0;` line joins into `od[3] = 0;`, which is only a whitespace change. The indentation mix of tabs and spaces around the hostile block stays as it is, apart from the identifier. No other files reference these locals, so nothing outside this method has to change.

The masks and constants must be carried over character for character. That includes 192, 128, 32, 251, 252, 95 and 255, and the order of the `&=` and `|=` operations on `header[3]`. Only the identifier changes. The seek targets must still be the pre-conversion values.

The right check is a byte-for-byte comparison. Save the same set of maps, some modified and some not, including a hostile map and one using the later bank-map sections. Do it once with the current code and once after the rename. The resulting ROM files should be identical. That pins down both the header bytes and the placement of every generated routine.